The loop in SummonMultiResultPage that fills the icon buffer instantiates the result-icon prefab with a cast that adds nothing and draws a redundant-cast warning. I want that line simplified so the warning goes away and the code is easier to read. Behaviour must not change.

The loop runs MAX_ROWS * MAX_ICONS_PER_ROW times. Each time it clones m_MultiResultPrefb with GameObject.Instantiate, casts the result with "as GameObject", and calls GetComponent<SummonMultiResultIcon>. The icon then goes into m_IconBufferList and is assigned a grid by i / MAX_ICONS_PER_ROW. m_MultiResultPrefb is probably declared as a GameObject. If so, the generic Instantiate overload already returns a GameObject and the "as" cast does nothing. It also hides no real failure mode: a failed "as" would give null, but a GameObject result cannot fail the cast.

The plan is to call GetComponent straight on the Instantiate result. Before doing that, I need to check the declared type of m_MultiResultPrefb. If it were a plain UnityEngine.Object, the non-generic overload would be chosen, the result would have no GetComponent, and the cast would still be needed. Nothing else in the loop depends on this, so the grid assignment and buffering stay as they are. No new test is needed. Opening the page should still produce the full set of icons with their components, split across the grids as before.